The UI tests for the paragraph and financing classification lists each contain the same long loop. It opens a new item from the list, picks the regulation "Dz.U. 2026 poz. 10", types a symbol and text, and saves. When the symbol is deliberately wrong, it checks the validation error and that nothing reached the database, then fixes the symbol and saves again. Only the element type, error text and SQL query differ between the copies. Further classification lists will need the same scenario. The test behaviour must stay exactly as it is, but the scenario should be written once and reused.

Right now two tests repeat the same block almost line for line. One adds Paragraf items under "Klasyfikacja/Paragrafy wydatkowe", the other adds FinansowanieParagrafu items under the financing list. Each declares `Guid[] zapisane = new Guid[2]` and loops twice. Every pass calls `Dodaj(lista)`, asserts the type of `BestiaSzczegolyContentUI.Element`, selects the regulation, types `Symbol` and `Tekst`, and runs `_uiZapisz`. When the typed symbol (index 0) differs from the correct one (index 1), the test checks that `Bledy` returns exactly the expected message. It also checks that the symbol column for that ID is still null, then corrects the symbol and saves again. At the end of each pass it stores the ID.

What changes between the copies is small: the element type, the error message ("Symbol powinien mieć 3 znaki" versus "Symbol powinien mieć 1 znak") and the SELECT used to read the symbol back. The rest is duplication. It will spread to every other classification list that gets the same test, so any fix to the scenario would have to be made in several places.

I'll pull the loop into a private generic helper constrained to `Element`. It takes the list control, the array of triples, the expected error text and the SQL query, and returns the saved IDs. The generic parameter keeps `Assert.IsType<T>` as strict as it is now, so each test still proves it opened the right kind of element. I considered taking the type as a `Type` value, but `Assert.IsType<T>` gives a typed result and avoids casts. I also considered passing a lambda for the whole check, but that would be overkill, since only the message and the query vary. The regulation name stays fixed inside the helper because both tests use "Dz.U. 2026 poz. 10", set up by `RozporzadzenieWProjekcie`.

The array size becomes `pozycje.Length` instead of a hard-coded 2, so the helper works for any number of items. The tests still run their own checks afterwards with `foreach (int i in new[] { 0, 1 })` and the grid navigation on `zapisane[1]`, and those parts stay as they are. The helper reads `pozycja.ID` both before and after the corrected save, exactly as the inline code did. That assumes the ID is assigned when the element is created rather than on first save, which the existing null check already relies on. A row whose symbol is already correct skips the error branch entirely, as before. The `Bledy` comparison is still exact-sequence equality, so an extra validation message would still fail the test.

Nothing outside the test class needs to change. Both callers shrink to a single call. The summary comment on the helper says that the first string in each triple is the typed symbol and the second is the correct one, since the nested string arrays are otherwise opaque.

As for what the tests pin down, the behaviour is meant to be identical. A wrong symbol produces exactly one specific error and writes no symbol to the database. The corrected symbol then saves, and both rows later read back with the correct symbols. The financing test still also finds the second saved row in the grid by `fp_ID`. Running both tests before and after the extraction should give the same outcome. Any later classification list can call the helper with its own type, message and query.